Callers such as tests and the PDF tools can't easily make sure PDFium is ready before they use it. If pdfium.dll is missing or won't load, they get a raw native exception instead of a clear reason. They need a way to load it that reports a readable failure and never crashes the process.

The class already has `Find(explicitPath)`, which looks in BIGOCR_PDFIUM or the executable folder. It has a `_path` the resolver uses and a `Prepare()` that does the one-time `FPDF_InitLibrary` behind its own lock. It also has an `_libraryInit` flag. What it lacks is one entry point that a caller like a test can use to say "load it or tell me why not." I'll return a bool with an out note instead of throwing, so a test can `Assert.True(..., note)` and a tool can print the message.

The order is: return early if `_libraryInit` is already set, then find the library, then pin `_path`. I use `??=` so the first path found stays pinned for the whole run, even if it fails to load. A later call with a different explicit path does not replace it. I catch only the load failures: DllNotFound, BadImageFormat and EntryPointNotFound. Anything else still surfaces. The note includes the path and the exception message. A test should pin down that `EnsureLoaded(null, …)` succeeds in the test environment before any PDF is written.